The library filter that is meant to list libraries of the image and text subtypes returns nothing. A library record has only one DomainSubTypeName, so requiring it to equal every listed subtype at the same time can never be satisfied. The filter should instead return any library whose subtype is one of the listed image or text types, so that these libraries show up where the filter is used.

In LibraryFilterHelper, the filter adds an equality condition on x.DomainSubTypeName for BestmixLibraryType.ImageType.Name. It then adds further equality conditions for ImageTypeFieldList, TextFormatted, TextFormattedTypeFieldList, Text and TextTypeFieldList, and each of these joins with NorrorelBooleanOperator.And. Because a field holds one value, the And chain asks for a subtype that is Image and also ImageTypeFieldList and so on, which no row meets. The fix is to join these same-field conditions with NorrorelBooleanOperator.Or so the chain reads as "subtype is any of these". I keep the filter operator, the field and the values unchanged. I also keep parenthesisMode None on each condition.

The point I still need to check is what else the filter holds. If other conditions come before the first subtype condition, for example a domain type check added earlier in the method, a flat Or chain with no parentheses could bind wrongly. Depending on how Norrorel handles precedence, that could read as "A and B or C or D…" and let rows past the earlier condition. In that case the subtype group should open and close with parenthesis modes rather than stay at None. A test should pin down that a library of each listed subtype is returned. It should also show that a library of some other subtype is left out, and that any earlier conditions in the filter still apply to every result.